When an H.264 RTP stream sends a STAP-A aggregation packet with the marker bit set, the depacketizer emits a frame after the first aggregated NAL unit. The remaining slices of the same picture then start a new frame. All NAL units in such a packet belong to one access unit, so they should come out as a single frame, sync point included, so that playback and recording see whole pictures.

In the aggregation path, the loop over the NAL units of a STAP-A calls UpdateCurrentAccessUnitInformation for each unit and then WriteFrameIfComplete(rtpPacket) inside the loop. The existing comment describes this behaviour: when the marker is set, the frame is emitted partway through the packet and any later units begin the next frame. The marker bit tells us the access unit ends with this packet. It does not mean it ends at the first unit. A STAP-A that carries several slices of one IDR picture is therefore split into two frames, and the second frame is emitted on its own when the check runs after the last unit. The fix is to collect every aggregated unit first and make a single completeness check after the loop. That matches the RTP semantics, and the comment should be rewritten to say this. I can't see a case where splitting inside one STAP-A is correct, because the marker applies to the packet, so there is no point keeping the per-unit check under a flag.

The test should feed one marked STAP-A with two small IDR slices to a depacketizer in non-interleaved mode with four-byte start codes. It should then assert three things: exactly one frame is collected, its data is both start-code-prefixed slices in order, and it is a sync point. That confirms the IDR type is still tracked for every unit.